When discovery matches a stored installation whose board list is missing, merging the boards found goes wrong. New boards also stay tied to the discovered installation object, not the stored one. After a scan, the stored installation should own every board found, each pointing back to it.

In the discovery merge, for each stored installation x that matches a discovered item, the code copies the port and power state. It then walks item.Schede. Boards already present keep their stored data and only take the power state. Unknown boards get schedaDiscovered.Impianto.Sito set to x.Sito and are added with x.Schede.Add. The lookup uses x.Schede?, which shows a null list is expected. But the Add that follows still dereferences it, so a stored installation with no list breaks the merge. Setting only the site also leaves the board's Impianto pointing at the transient discovered object, not at x.

I'll create an empty list on x when Schede is null, before the loop. That is simpler than guarding every use. I'll also assign x itself as the board's Impianto, which carries the site along and gives one owner. A test should clear Schede on the stored installation, run discovery, and check that both boards are there. It should also check that each board's Impianto is the stored instance.